The code in this namespace spells out fully qualified `global::System...` names in a couple of places where the short type names already resolve. This makes those lines noisy and inconsistent with the rest of the file. Tidy them so they read like ordinary code without changing behavior.

The signature-drawing code fetches monitors through `global::System.Windows.Forms.Screen.AllScreens`, yet the same statement already declares the array as `Screen[]`. That means `Screen` resolves through the file's using directives. Likewise, `GetWindowsFolderPath` declares its builder as `System.Text.StringBuilder` but constructs it with `global::System.Text.StringBuilder(1024)`. The `global::` alias only matters when some local namespace or type named `System` or `Screen` would shadow the real one. Within each statement the left-hand side already uses the short form, so the prefix adds nothing but clutter.

I'll shorten both to match their declarations: `Screen.AllScreens` and `new System.Text.StringBuilder(1024)`. I'll leave the loop over screens and the `SHGetFolderPathW` call untouched. No other file needs edits. There's no runtime behavior to test; a clean compile is probably the real check, since it confirms nothing in `Evrinex.SigPlusExtLite` shadows `System` or `Screen`.